Today a wood column is designed by dressing it up as a beam. It is fed through the beam project under the beam's field names, with a zero support length and its column type stored as a beam type. Columns should carry their own column inputs, so the member design reads them as a column rather than as a beam.

Right now the column inputs constructor sets SpanLength with slot 0 null and the column length in slot 1. It also sets SupportLength to zero inches and puts geometry.ColumnType into BeamType, so the built WoodBeamProject bending engine treats the column as a span with no supports. The section type copies ColumnWidth, ColumnHeight and the nominal sizes into the beam-named properties. Code-item creation then has to guess that it is dealing with a column, which it does by checking whether Mu_MaxPos is empty. That is fragile, because it ties column handling to the beam analysis happening to produce no results.

I want the column path to stand on its own. I'll set ColumnType directly and drop the fake support length. The span stays in slot 1, with slot 0 unused as for beams, because that is the span the member design runs. SpeciesRegion and BracingStatus carry over unchanged. The beam-name aliases in the section type go away. The Mu_MaxPos check inside the NDS2018 branch goes too, so that branch only calls CreateWoodBeamCodeItemsPerNDS2018. Column code items should probably be routed explicitly from the column path rather than from that shared branch; I still need to check that. I also need to check the ColumnManager service's calculations import and anything else that reads BeamType or BeamWidth on a column. A test should confirm that a column comes out with its ColumnType, its species region and its length in span 1, and that its code items are still produced.